The add-load buttons on the beam view depend on the old sim-definition scene and the shared workbench. Tapping a button opens a separate panel instead of adding the load to the beam. The buttons also highlight according to a supports label, not the current selection. The beam view should own its buttons and work without that scaffolding.

Right now the load-button wiring reaches through beamView.master.workbenchController for drag resolution. onClick opens a panel by calling beamView.simDefinition.scene.openPanel with PanelSet.shortAddLoadPanelId. draw decides which buttons to show from beamView.supportsLabelController.displayedOption. The beam view now gets its own BeamInteractionController, which exposes selection and selectedLoadOrSupport, and the master/simDefinition path is being dropped. I'll point workbench at beamView.controller. Dragging keeps calling addLoadControllerResolver. A click calls workbench.addLoad(type) directly rather than going through a panel.

For drawing, I'll take the constraint from controller.selectedLoadOrSupport?.type. When nothing is selected this is null, so isDisplayableForConstraint needs a look to confirm it accepts null. The skipIndex check stays the same. The constraint buttons change in the same way, and addLoad probably has to exist on the controller. A test should check that clicking adds a load of the clicked type, and that the buttons filter by the selected item and cope with an empty selection.